The simulation code that places shaped armies, forges exclusive items, times forging and spawns and resolves robber and pirate camps no longer builds. It still uses old names for formation kinds, terrain and land types, forge job kinds, threat camp kinds and policies, and the rest of the project has moved to a new naming scheme. These references need to point at the current identifiers with the same behaviour as before. Shaped deployment, forging time, camp placement, raid reports and tribute-reduced captives should all work as they did, so the simulation compiles and plays the same.

This file reaches several shared vocabularies through names that, by every sign in the related code, are being retired. Shaped placement checks `a.Formation != FormationKind.Shape`. `GreenFree` rejects battle cells whose terrain is `TerrainKind.Water`. The exclusive forge queues a `ForgeJob` with `ForgeJob.ExclusiveKind`. Forge time reads `Policy.Armoury`. Camp spawning compares `Map.Type` against `TerrainKind.Forest`, `Sea` and `Lake` and picks between `ThreatCamp.Boat` and `ThreatCamp.Robbers`. The raid code reads `Policy.Tribute`. Elsewhere the same kind of rename is underway: policy lookups go through `Policies.*`, battle wall checks use `Blocked` in place of `T.Wall`, and pawn types use `PawnType.*`. So this file probably stops compiling unless it follows along.

I want to change names only and leave logic alone. For each old name I pick the current identifier that carries the same meaning. The world map's land types become `Land.Wood`, `Land.Sea` and `Land.Lake`. The boat camp becomes `ThreatCamp.Pirates`, which already lines up with `PirateBand` and the "Pirates have landed" text. The forge kind becomes `ForgeJob.Exclusive`. The shaped formation check uses `FormCustom`, and the battle terrain test uses `Battle.Blocked`. For the two policies, the armoury speed-up maps to `Policies.QuickStudy` and the tribute that reduces captives maps to `Policies.Watchmen`. I could add aliases under the old names so this file stays untouched. That would keep two vocabularies alive, though, and the other files are clearly moving to the new one, so I use the new names directly.

The riskiest mappings are those whose meaning could drift. `GreenFree` used to exclude only water. If `Battle.Blocked` covers more or less than what water meant on the battle grid, the set of free green-zone cells changes and shaped arrivals land differently. I need to confirm that `Blocked` is the terrain value water used to have. The other battle file swaps `T.Wall` for `Blocked`, so walls and water may now share one value. That might be intended, but I should check. The same care applies to `FormCustom`, which has to be the value shaped formations store. Otherwise `TryPlaceShape` always returns false and every army silently takes the ordinary placement path.

The policy pair needs the same check. `QuickStudy` and `Watchmen` must be the ids whose values hold the armoury percentage and the tribute level. If they are not, the forge time formula and the captive thresholds (halved at 10 or more, quartered at 7–9, none for lower positive values) read the wrong numbers without any error. The comments still talk about "the Armoury policy" and "Tribute". I can leave that wording for now, since it still describes what the values do.

Beyond this file, any code that constructs or switches on `ThreatCamp.Boat`, `ForgeJob.ExclusiveKind` or the old terrain names probably needs the same treatment. That likely includes save and load code and the UI that shows camp kinds. I still need to look at those. If camp kinds are persisted as integers, `Pirates` must keep the number `Boat` had, or older saves will load with the wrong camp type.

Tests should pin down the behaviour the rename must not change. A shaped army should still be placed through the shape path. `ForgeMsOf` should return 90000 for a 120 s entry with the policy at 25, and never less than 100. A camp spawned on a map with coast and no forest or open ground at the border should be a pirate camp with a ship cell and a report that names the coast or lake shore. Captives should come out halved, quartered or zero across the tribute thresholds. Green-zone placement should still skip cells that water used to cover.